The IHttpRequestMaker interface in IPBanCore has no XML documentation, and its file carries a long list of unused using directives. Its purpose and its MakeRequestAsync contract should be documented, and the clutter removed, so the public API reads clearly.

Today the file declares IHttpRequestMaker with one method, MakeRequestAsync, which takes a Uri and returns a Task of byte array. The file imports a dozen namespaces, among them System.Net, System.Linq, System.IO, System.Text.RegularExpressions and System.Net.WebSockets, but the interface only needs System, for Uri, and System.Threading.Tasks, for Task. I keep those two and drop the rest. Then I add summary comments: on the interface, that it makes http requests, and on the method, that it makes a GET request with the Uri as input and the response body as the result.

Neighbouring interfaces such as IDnsLookup and ILocalMachineExternalIPAddressLookup are getting the same cleanup and documentation, so this file should match their style. The method signature stays exactly as it is, so implementers and callers are not affected. A build is the real test. It should compile without missing-type errors, and if documentation warnings are enabled, this interface should no longer raise missing-comment warnings.